In mission 4 the melee-kill counter does not match what the player actually did. Every death of a melee enemy adds a melee kill, even when no bat hit killed it. Enemies also keep taking hits, moving, and answering state checks wrongly once their health is gone. Each enemy killed with the bat should count exactly once as a kill and exactly once as a melee kill.

Right now the death path in MeleeAIManager increments both _m4EnemiesKilledAtGame and _m5EnemiesKillWithMeleeAtGame whenever the starting mission is 4. Any melee enemy's death therefore counts as a melee kill, however it died. The bat can also kill a ranged enemy, and that kill gets no melee credit from this path. So I drop the m5 increment here, and the melee kill gets counted where the melee hit lands. That hit-landing code still needs a look. There is a second problem: between health reaching zero and the death frame, OnTriggerEnter still accepts hits. One enemy could then be credited twice. So I also ignore triggers when _aiHealth <= 0, and I do the same in AIManager and BloatedAIManager.

IsState uses a bitwise AND on sequential enum values. That makes ATTACK match REACTONRANGEATTACK, and e_IDLE never match anything. It should be plain equality. AIMovement should also stop once IsAlive is false, not only once IsLifeOver is set. The test should start mission 4, beat Melee_0 to death with the bat, and then check four things: that Melee_0 is dead, at least one m4 kill, the m5 count equal to the m4 count, and no errors.